When routing rules are read back, any condition of time type comes back with an empty value, even though the server holds a time for it. A route saved with a time condition of 3600 should read back as "3600", so that routing configuration survives a round trip and can be checked.

In both places where route conditions are converted, the ROUTE_OPERAND_TYPE_TIME branch calls cCond.ValueTime() and keeps the result in a local uint. It then assigns an empty string to cTmp.Value, so the value read from the server is thrown away. The other operand types fill cTmp.Value from their own getters. This looks like a placeholder that was left in and never finished. I make both sites assign value.ToString(), which produces the plain number of seconds.

I could format the value as a clock time instead. I keep the raw number because the write path takes condition values as strings, and a round trip should return exactly what was written. Formatting would also need a convention that nothing here defines.

Both sites need the same fix, or one read path stays broken. The write side probably parses this string back to a uint, and that still needs a look. A test should add a route with an EN_COND_TIME condition of "3600", read the route back, and assert that the condition's Value equals "3600".